When Collect Image moves a project's images into the dataset folder, two or more images that share a file name but come from different folders can clash. The images are moved concurrently, so two of them can pick the same free name at the same moment. One copy then fails or an image is lost. Collecting must give every same-named image its own name, however many there are, and keep all their contents intact.

Today ImageLoadTask creates the target folder, then calls FileHelper.FreePath(newPath, beforePath) to get the next free name, counting the image's own file as free. If the result equals beforePath it returns early. Otherwise it opens the destination with FileMode.CreateNew. Each step is correct on its own, but the images are collected at once. Two tasks with the same name can both see the same candidate as free before either creates it. The second CreateNew then throws. This is a check-then-act race between FreePath and file creation.

I'll add a static lock object and hold it across both steps: choosing the free name and constructing the destination FileStream with CreateNew. That way the file exists before another task looks for a free name. The early return for an image already in place moves inside the lock. That is fine, because the return leaves the lock block, and the source stream's using releases the source handle. The async copy stays outside the lock, since you can't await inside a lock and the copy is the slow part. The destination stream is assigned inside the lock and disposed by a using after it.

The test should put several same-named images, from several folders, in one project, collect once, and check three things. Every path lands in the dataset folder, all paths are distinct, and the widths show each image's content survived. A repeat collect should leave the files as they are.